Camera shake does nothing. Calling CameraShake.Shake never changes the amplitude gain of the virtual camera's noise, so screen shake on hits or events is missing. The shake should raise the camera noise gain for the given time and then reset it to zero.

Right now Shake and the countdown in Update both fetch the noise with cnv.GetComponent<CinemachineBasicMultiChannelPerlin>(). In Cinemachine the Perlin noise stage is not an ordinary component on the GameObject. It lives in the virtual camera's internal pipeline, so GetComponent finds nothing on a properly set-up camera. The gain write then either fails or touches an object the camera never reads. The right lookup is cnv.GetCinemachineComponent<CinemachineBasicMultiChannelPerlin>(), which returns the pipeline stage the camera actually uses. I'm changing both call sites so the start and the reset hit the same instance.

The scene setup also has to change. It should attach the noise through AddCinemachineComponent on the CinemachineVirtualCamera, not with AddComponent on the GameObject. The host's display and the HUD test should read the gain through the virtual camera in the same way. If the camera has no noise stage, the lookup probably returns null, and Shake would throw. That is worth keeping in mind, but it is not handled here. The test should pin the gain at 2 while the shake is running and at 0 after the timer runs out.